Communications.Init pulls a dozen station setup forms out of My.Forms into local variables that have no declared type, for example the data log setup, control, alarm, limit, graph, tuning, profile and setup-edit windows. Because of that, every member Init reads or writes on those forms goes unchecked by the compiler. A misspelled control name or a form mixup only shows up at run time, while a new station is being set up. The locals should be declared as their actual form types, so that mistakes fail the build and the station setup behaves exactly as it does today.

Init starts by copying form instances into locals such as DataLogSetupConfig, Control, Alarm, Alarm2, LimitAlarms, GraphSetup, Tuning, SoftAlarms, ProfileEditorConfig, ViewDataConfig, ProfileConfig, F4SetupEditSettings, PMSetupEditSettings and SetupEditSettings. They are all written as plain `Dim X = My.Forms.Something`. VariablesConfig, TouchAnalogs, TouchTolerance and TouchPidSets already carry types, so the file is inconsistent. Whether the untyped ones end up inferred or as Object depends on the project's Option Infer setting, which I still need to check. Either way, the declarations hide what each variable is. If they are Object, every access to a checkbox or textbox on those forms is late-bound. A renamed control would then fail only at run time, partway through creating a station.

The fix is to give each local the class that its My.Forms property returns: DataLogSetup, Control1, Alarm1, Alarm2, Limit, SetupGraph, Tune, SoftAlarms, ProfileEditor, ViewData, Profile1, F4SetupEdit, PMSetupEdit and SetupEdit. The alternative would be to drop the locals and read My.Forms directly at each use. That would change far more lines in a long method and lose the short names the rest of Init relies on. Adding types leaves every later statement untouched. I will leave ControlMain, DataLogSettings and ReportConfig as they are. They come from MainStartup rather than My.Forms and are probably typed fields already, though that still needs a look.

A few names need care. Alarm2 and SoftAlarms are now declared as types with the same name as the variable. VB accepts that, and inside Init the name refers to the local. Control is typed Control1, and that local already shadowed the Windows Forms Control type before. I need to confirm that each type name I write matches the property's real return type. Otherwise the assignment will not compile, or it will need a conversion that did not exist before. Once the types are in place, any member access later in Init that was silently wrong will surface as a build error. Those errors have to be fixed, not suppressed.

Behaviour should not change, so tests should exercise the station setup paths end to end and not the declarations themselves. That means opening the data logging and report windows from the station panel menus and confirming that ticked and unticked options land in MainStartup.DataLogSettings1 and ReportSettings1. It also means saving a fresh F4T through the setup flow and checking that zone 1 is shown. If those still pass after the build succeeds, the typed locals are doing their job.